The menu tests, like the round and network tests, are full of two-line pairs: a Host call such as a click, key or button press, followed by Session.Frames() to let the game settle and read the screen. Longer sequences get copied out by hand. Examples are making a second character, hiding the tutorial, and leaving through Help to the main menu. NetworkTests and RoundTests each keep their own private helpers for the same steps. The tests should read as one step per user action, with the shared sequences written once. That makes them shorter, easier to follow and harder to get subtly wrong.

Right now every interaction in MenuTests comes in two halves. Host.Click, Host.Key or Host.Button sends the input, and then Session.Frames() runs a few frames and returns the screen text. Sometimes that text is asserted on. Sometimes it is thrown away just so the input takes effect. The saved-games test is the worst. It clicks "Hide future tutorials" and "Close Tutorial". Later it presses Help and clicks "Return to Main Menu". It types a name, picks "Mathematician", clicks Play! and two OKs, then goes back through Help again. That adds up to roughly twenty lines for four ideas.

The cause is not in this file alone. NetworkTests already has private Click, Key and Play helpers, and RoundTests has its own Play and Accept. The same input-then-frames idiom is being written three times with small differences. NetworkTests' Play takes a profession, while RoundTests' Play does not. The fix belongs in Session, where NewGame and Menu already live. I'll add Click, Key, Button and Hud there. Each sends the input and returns Frames(), so a call can be both a step and an assertion target. On top of those I'll add named sequences: HideTutorial, Play (NewGame followed by HideTutorial), ReturnToMenu (the Help button, then "Return to Main Menu"), and Create.

Create matters for the saved-games test. Adding Bob happens from a menu we are already on, so it cannot go through NewGame, which calls Menu() and would restart. I'll split NewGame into Menu() plus Create(name, profession). Create types the name, clicks the profession only if one is given, runs frames, then clicks Play! and both OKs. Leaving the profession null keeps whatever the form selects by default. Plain NewGame() callers therefore behave as before, and Alice still ends up a Scientist, which the saved-games assertions rely on.

Play() with no profession has to reproduce what both old copies did. The Network version explicitly clicked "Scientist". The shared one leaves the default alone, and I'm relying on the default being Scientist, as the "Profession: Scientist" assertion for Alice suggests. RoundTests' Accept also grows a count and returns the NEN contracts, and Purchase moves into Session. Those changes are for the other test files. MenuTests only needs the basic helpers plus Play, Create and ReturnToMenu.

There are a few places to be careful. The charname form still uses Host.Type and then Session.Frames() in some spots, because typing is not a step that needs a helper. The punctuation check also keeps reading Frames() directly. Assertions that read Host.Screen() after Host.Wait stay as they are, because no input happens there. The Shift+Tab loop turns into a single-statement for body. In the quit test, the old code clicked Quit and then ran frames separately. Session.Click does both, so QuitRequested is still checked after frames have run. The Escape case works the same way.

The tests themselves pin the behaviour. Every assertion keeps its text and simply reads the return value of the step that produced it: "*[Engineer]", "Events/WelcomeScreen", "[Alice]\n[Bob]", "Round: 2" after Resume!, the slider at 0.9, and "There are no saved games.". If the suite passes unchanged in meaning, the helpers reproduce the old frame timing. Their order also matters. ReturnToMenu must return the menu screen so the "[Alice]\n[Bob]" and "[Alice]" checks still see it.